Moving connection lines sometimes follow the wrong anchors or stay stuck after other lines are removed. The line objects under the moving-lines parent and the list of anchor pairs are meant to match one for one by index. Three things break that match: spawning a line at a given index, clearing all lines tied to a transform, and removing several queued lines in one pass. Once the two drift apart, the update loop moves the wrong line, and it can index past the end. Lines and their anchor pairs should stay aligned after any spawn or removal.

The moving connection lines live in two parallel structures: the children of movingConnectionLinesTransform and the movingConnectionLinesAnchorPoints list. The update loop treats child i and anchor pair i as belonging together. The comments already in the code admit three places where that pairing breaks.

The first is in the two spawn methods that take an optional index. When index is not -1, the new line is moved to that sibling position with SetSiblingIndex, but its anchor pair is always appended with Add. Every line after the insertion point then reads the anchor pair of its neighbour. The fix is to insert the pair at the same position. I clamp the position with Mathf.Min against the list's Count so that an index past the end appends instead of throwing. SetSiblingIndex probably clamps on its side too, so the two stay consistent. With -1 the code keeps the plain Add.

The second is the loop that removes every line touching anchoredTransform. It calls GameObject.Destroy on child i and leaves the anchor pair in the list. Destroy is deferred, so the child stays under the parent until the end of the frame, and the pair stays for good. The list then holds entries with no line behind them. I could remove the pair and keep relying on the deferred destroy, but then the list shrinks while childCount does not, and later indices in the same loop point at the wrong child. Instead I detach the line with SetParent(null) before destroying it. Child indices then shift in step with RemoveAt(i), and I decrement i so the element that slides into slot i is checked too. I still need to check the loop's other branches, the one above the match check, to be sure the decrement does not skip or repeat anything.

The third is the coroutine that drains movingConnectionLinesToDestroy after a yield. It removes entries by the stored key in ascending order. Each RemoveAt shifts the later entries down, so with two or more queued the later keys are off by one per earlier removal. Sorting the keys in descending order would fix that one case. It would still break if something else changed the list between queueing and the frame after, such as a spawn at an index or the anchored-transform removal above. Looking up the line's current sibling index at removal time is sturdier: the line object is the real identity. I only do this if the object is still alive and still parented to movingConnectionLinesTransform. A line already detached by the other path has had its pair removed already and must not remove another one. I guard RemoveAt with a bounds check, detach the line so the next lookup sees correct indices, and destroy it only if it is not null.

It still needs a look whether anything else reads the dictionary keys of movingConnectionLinesToDestroy as indices, and whether the static-line helpers such as SetStaticLineColorByIndex have the same parallel-list issue. I am not touching those here.

Tests should cover these cases. Spawning at an index in the middle of existing lines should leave each line's anchor pair at the same position as its sibling index. The anchored-transform removal should clear adjacent matching lines with none skipped, and the pair count should equal the child count afterwards. Queuing two or more lines for the coroutine should remove exactly their pairs. Each of these should also run when the two paths overlap on the same line.